In the fault ticket list, tapping a row after filtering the list can open the wrong ticket. The detail dialog should always show the ticket whose row was actually tapped, whether or not a search filter is active. Opening the wrong ticket shows an operator misleading fault details and could lead them to act on the wrong fault.

The click listener set in SetRecyclerClickListener reads the ticket number from _myFaultItem[position]. The adapter, though, builds its rows from the raw fault_json, so its list is a separate copy from _myFaultItem. While nothing is filtered, the two line up and the position is correct. Once the adapter shows a filtered subset, the row position refers to that shown list. Indexing _myFaultItem with it then picks an unrelated ticket.

The fix is to look up the item in the adapter's own shown list, _adapter._items, both for the empty/null TicketNo check and for the ticket handed to CreateFaultDetailDialog. This follows the same move made in the TPC list, where _items is now internal. I could instead rebuild _myFaultItem on every filter, but that would duplicate state that the adapter already owns. The fault adapter's _items field probably also needs to be reachable from here, so it is worth checking its access modifier. The summaries on fault_json and the click handler should say the adapter's list is what gets indexed.

A test should filter the list, tap the first visible row, and check that its ticket number matches the tapped row, not the first row of the unfiltered data.